The card lookup in the Hearts table view, GetCardById, ignores its argument and always returns nothing. The table therefore has no way to create, show, order or hide the card objects it animates. We need cards that can be brought onto the table face-up or face-down at a given draw order, that draw above resting cards while they move, and that can be taken off the table between deals. Without this, dealing, playing and clearing tricks cannot be shown.

Right now GetCardById just returns default, so anything asking the table for a card's object gets null. There is also no store of card instances, and nothing that spawns, layers or hides them. HeartsCard now carries a CardId, a sortingOrder, a SortingGroup and a face object that FlipFace toggles. I'll keep a lazily created array of 52 cards indexed by (int)HsCardId. Each card is instantiated from cardPrefab the first time it is needed, named after its id, and reused afterwards. That way every id maps to exactly one object, which makes CancelAnimations and similar lookups by id straightforward. I'll rename the lookup to CardFromId so it matches HsGame.CardFromId. Its callers need updating, and I still need to check where the old name is used. One edge case: CardFromId indexes deck directly, so calling it before any card has spawned throws, and it returns null for an id that was never spawned. HsCardId.Invalid would also index out of range.

For layering, I'll store the intended order on the card and also put it on its SortingGroup. While a card moves, it goes to the "Foreground" layer. ClearSorting puts it back on "Default" and either restores the stored order or sets it to zero. Stashing kills any running DOTween tweens on the transform and deactivates the object instead of destroying it, and spawning reactivates it. Tests should pin down that spawning the same id twice returns the same instance, that face visibility follows the revealed flag, and that a stashed card comes back active.